The Event menu has three problems. First, the Fight tab never appears, even when the server says the fight event is on. The player's state carries that flag, but the menu ignores it. Second, the "King of Arena" reminder counts to a separate arena reset time. It should use the reset the Arena tab itself counts down to, so the reminder fires an hour before the date the player sees. Third, copies of the challenger and award slots pile up on top of each other. They should run left to right in even steps.

Today `_FightStatus` is a plain bool field that nothing ever assigns, and its comment says outright that the Fight tab never qualifies. The login reply and `NetManage` carry an `ArenaNextResetTime` that only `NextResetTime` reads. That value can drift from the reset the Arena tab actually shows, which comes from the Trojan data. The fix is to stop sending that separate value. The login reply and `NetManage` will carry a `FightStatus` bool instead, taken from the reply the same way the other fields are. `_FightStatus` becomes a read-only property over `Main.NetManage.FightStatus`, and `NextResetTime` reads `Net_TrojanData.NextResetTime`. With one source per fact, the tab and the reminder cannot disagree.

I could instead copy the flag into the field when the menu opens. A getter is simpler, because it always reflects current state and there is no refresh point to forget. Any code that still writes to `_FightStatus` would stop compiling once it is a getter, so I need to check that nothing assigns it. Any other reader of `ArenaNextResetTime` also has to move, because that field goes away.

For the slots, `CreateChallengerSlot` and `CreateAwardSlot` clone the template and reparent it, but they never set a position. Every copy therefore stays where the template is, although the doc comments claim the copies sit "beside the template". I'll place the copy at index `i` at the template's local x plus `i` times a spacing, keeping the template's y and z. That is 120 for challengers and 100 for awards, kept as named constants, with one small helper that both loops share. Working from the template plus an index, rather than from the previous copy, keeps the math independent of creation order. The comments should say each copy sits beside the one before it.

One edge case is that index 0 lands exactly on the template. That is fine if the template is hidden or is meant to be covered, but it probably needs a look. If the template shows and there is one copy, the two would overlap.

Tests should pin several things. With fight status on, `Tab3_Fight` shows, takes the second slot so the preset tab shifts right, and opens `Pnl_Fight`. Clicking a medal button there should send its request. With `FightStatus` false and nothing else eligible, no tab shows at all. The challenger slots should sit at evenly spaced x values 120 apart, and the award slots 100 apart, measured from their templates. Finally, when the app pauses, the King of Arena reminder should be scheduled one hour before the Trojan data's reset. For a reset 12 hours away, that is 39600 seconds.